Many forms repeat the same block of data-access code whenever they run a read query: they create a connection, a command and an adapter, add positional parameters, fill a DataSet and close the connection. The copies differ only in the SQL and the parameter values, so the behaviour is hard to keep consistent and any fix must be made many times. I want these read queries to go through one shared path. Every form should return exactly the same rows and columns as it does now, including the firm list with its optional warehouse and salesperson filters.

Right now this method builds `sql_firma` by appending " AND tbFirma.sDepo = ?" when `sDepo` is non-empty and " AND tbFirma.sSaticiRumuzu = ?" when `sSaticiRumuzu` is non-empty. It then creates its own `OleDbConnection`, `OleDbCommand` and `OleDbDataAdapter`, sets the connection string from `Conversions.ToString(connection)`, and passes the long firm SELECT through `sorgu_query`. It adds the one or two parameters with `AddWithValue`, fills a new DataSet under the table name "TABLE1", closes the connection and returns the DataSet. The other forms I am touching follow the same steps for their own queries: the deleted stock-slip lines, the trial balance in `mizan`, the firm movements and the sales profit list.

The problem is duplication, not a wrong result. Each form carries about a dozen lines that do the same thing, and each one closes the connection on its own. I am moving all of them onto `frm_liste.sorgu`, which takes the connection, the SQL and the parameter values as a params list and returns a DataTable. Callers that bind a grid or return a table can use that result directly.

This method is the awkward one for two reasons. It returns a DataSet, not a table, and its parameter count changes at run time. For the count, I collect the values in a `List<object>` under the same conditions that grow `sql_firma`, and pass `degerler.ToArray()` as the params argument. I could have written an if/else ladder with four calls, or built the array with ternaries, but the list mirrors the way the SQL is built and stays correct if another optional filter is added later. For the return type, I take `.DataSet` from the returned table so the method's signature and its callers stay as they are. Changing the return type to DataTable would force changes in every caller, which I would rather not fold into this cleanup.

Order matters because OleDb binds `?` markers by position and ignores the names. The values therefore have to go in the same order the clauses are appended: `sDepo` first, then `sSaticiRumuzu`. When both are empty, the array is empty and the query must still run with no parameters, so I need to confirm that `sorgu` accepts a zero-length params array. Relying on `.DataSet` also assumes that `sorgu` fills its table through a DataSet. A table created on its own would give null here, so I must check the helper before trusting this. Callers that look up `Tables["TABLE1"]` by name, rather than by index 0, probably depend on `sorgu` keeping that table name, so that needs a look too.

The other changes follow the same shape. Each `ara`, `mizan` or `dataload` body becomes a single call that passes its date and code values inline, in marker order. In `mizan`, that order is the start date, the end date pushed to one millisecond before the next midnight, and then the two account codes. Each file drops `using System.Data.OleDb`. This file instead needs `System.Collections.Generic` for the list. It should keep its OleDb import until I have checked whether anything else in it still uses those types.

A test should load the firm list four ways: with no filters, with only a warehouse, with only a salesperson, and with both. Each result should match the row set and columns the old code produced. The both-filters case matters most, because swapping the values would quietly return nothing. The test should also check that the returned DataSet is non-null and that its first table holds the expected columns, such as `SINIF1` through `SINIF5`. For the date-range forms, one run should confirm that a movement late on the end date is still included.